The school info screen never loads its member list, whether it shows the player's own school or someone else's. After kicking a member, the list does not refresh and the wait overlay stays up. Members should appear once the school loads, and the list should update after a kick.

The response handler in SchoolInfoUI switches on bMsg. It starts the member-list request (req_school_member_list_u_s from offset 0) only for the literal cases 0 and 255. It refreshes after a kick only for case 2. The comments on those cases say they are server pushes that never come over HTTP, so these branches never run. The member fetch is never started, and the kick path never calls Refresh or hides NetWaitUI.

I will key these branches on the real protocol responses. Both PROT_RES_SCHOOL_DETAIL (another school) and PROT_RES_SCHOOL (own school) start the member fetch for the school being shown. The member-list response then resets the scroll position as it does now. PROT_RES_SCHOOL_MEMBER_KICK calls Refresh and hides the wait UI. I still need to check that the dispatcher has already removed the kicked member before this handler runs, because otherwise Refresh would redraw the stale list. Tests should cover three things: opening own and other schools shows their members, and a kick removes the member and clears the overlay.